The Microsoft Update Catalog entry is listed as a trusted source, but only for HTTPS links on its own domains. Candidates from the new Microsoft Update Catalog search carry no download URL of their own, so they are always rejected as untrusted. They should be accepted as a trusted Microsoft source.

Today the registry's default entry for "Microsoft Update Catalog" has its trust flag set to false. It lists windowsupdate.com, update.microsoft.com and delivery.mp.microsoft.com as domains. The guard test pins that a null URL for this source is untrusted. That matches the present policy: trust only comes from an HTTPS URL on one of those domains. The catalog now becomes a real source of candidates. A catalog row is identified by its update id, so a candidate probably has no URL yet when it is checked, and as things stand every such candidate would fail the check.

I want to flip the flag to true, the same way the Windows Update entry is trusted without any domains. I will keep the domain list. The look-alike hosts, windowsupdate.com.evil.example and evilwindowsupdate.com, must still be rejected when a URL is given. Whether the flag alone lets a null URL pass depends on how IsTrusted is written, so I still need to check that. The test should move the null case to true, keep the genuine catalog host true, and keep both look-alike hosts false.